When a saved form layout is reopened in the designer, its controls do not reliably stay visible once the user switches to Run mode and back to Design, or places a control and then undoes it. Controls should keep the visibility stored in the layout: shown ones stay shown, and a control saved as hidden stays hidden. Saving afterwards should not change which controls are marked hidden.

A new test, AnOpenedLayoutKeepsItsControlsShownThroughRunAndUndo, pins the bug down. It writes a layout with a Label, a TextBox and a Button left at their defaults, plus a CheckBox with Visible=False. It opens that file and switches mnuModeRun then mnuModeDesign. After the switch the designer's controls must report visibility true, true, true, false. Next it places a Label at 200,150 and runs mnuEditUndo, after which button1 must still be visible. Last it saves, and the file must contain exactly one "Visible">False, so shown controls do not pick up a hidden flag and checkBox1 keeps its own.

My guess is that the mode switch or the undo path rebuilds or re-serializes controls from a state that loses the Visible value for controls loaded from a file. Defaults may get treated as hidden, or the run-time Visible value may leak back into design state. The fix should probably keep each control's design-time visibility apart from its live Visible value, and restore it after Run and after undo. The loading code still needs a look to confirm where the value goes missing.